When the logic context changes a Modbus variable's register, bit, function or name, the update service also raises domain events. It does not do this for a type change. Remote updates should only store the new values in the model. Refreshing what the user sees should happen where the remote notification is handled, for the variable whose panel is currently shown. Raising events meant for local edits on the remote path mixes two flows. It also makes register, bit, function and name behave differently from type. A variable the plug-in does not hold must still be ignored.

Today, UpdateVariableByRemoteService routes every change through Update with the variable's unique id. The register/register-count, bit, function and name updates each set the property and then call DomainEvents.Raise. Register and bit raise RegisterChangedEvent, function raises ModbusFunctionChangedEvent, and name raises VariableNameChangedEvent. The class comment says these events keep the table rows current. UpdateVariableType is the exception: it only assigns the type. So the remote path is both inconsistent and coupled to domain events that probably exist for edits made in the plug-in's own UI. I still need to check which handlers listen to those events and what they do on the remote path.

I want every remote update to do what the type update already does, which is assign the property and stop. The refresh then belongs to the handler that receives the logic context's notification, and that handler refreshes the selected variable's panel itself. I prefer this over keeping the events and suppressing their side effects. That option would leave a second refresh path that is hard to reason about. With the events gone, the DomainTemplates and MasterModbus.Domain.Events usings are no longer needed in this file. The class comment has to describe the new behaviour. I also need to confirm how table rows for non-selected variables stay current now that this service no longer raises events for them.

Edge cases: a variable the plug-in does not hold must still be left untouched, and register and register count must still be set together. A test should pin down two things. First, each of the five updates changes exactly its own fields on the held variable and raises no domain event. Second, an unknown id changes nothing.